Calls into the engine's Application class (opening store and web links, reading the platform, persistent data path, frame rate, reachability, bundle identifier) and its Network class are written with bare names. A type with a clashing name in the game's own namespaces can make them ambiguous or resolve wrongly. Every such reference should point unambiguously at the engine, with no change in behaviour.

In this controller the Positive window button and the RateUs menu button open the premium market page, More opens the publisher search, and Videos opens the Everyplay page. Each does it through a bare Application.OpenURL. Other files do the same with Application.platform, persistentDataPath, targetFrameRate, internetReachability, bundleIdentifier and Network.player.ipAddress. All of these rely on the Application and Network names resolving to UnityEngine's classes. The Planet.* namespaces probably now hold, or are about to hold, their own Application or Network type. If so, C# lookup checks enclosing namespaces before using directives, so those bare names would stop compiling or would bind to the wrong type. The same concern covers the bare Object in TimerOnElapsed, which I am changing to the object keyword so it cannot clash with UnityEngine.Object.

I could add a using alias to each file. Instead I am writing UnityEngine.Application and UnityEngine.Network in full at each call site. That is explicit, it does not depend on per-file usings, and it makes the engine dependency visible when reading the code. I am not changing any URL, platform check or frame rate value. The goal is a clean build across every file that uses these names, including ones not covered here, which still need a look. Behaviour should stay the same: the same market and web URLs open, gameplay still sets 60 fps and QuitGame sets 30, and the editor-only purchase paths still trigger on WindowsEditor and OSXEditor.